In the XT plugin's view models, the loops that pick the ion and electron preview entries out of `xtAppSettings.PreviewSettings` call each entry `quality`. These entries are acquisition parameters: beam type, scan resolution and dwell time. They are not quality levels. The name misleads anyone reading `EnsurePreviewSettingsExist` or the constructor that builds the per-beam grab settings view models. I want these loops to read in terms of what they actually iterate over. Behaviour must stay exactly the same: the same first match per beam, the same defaults when a beam has no entry, and the same view models.

Right now the file walks `xtAppSettings.PreviewSettings` four times, each time with the loop variable `quality`. `EnsurePreviewSettingsExist` looks for the first `XtAcquisitionParameters` whose `BeamType` is `Ion`, and then for the first whose `BeamType` is `Electron`. For either beam it builds a default with a 1024 by 884 `ScanResolution` and a 500 ns `Dwell` when nothing matches. The constructor repeats the same two searches and passes the result, which may be null, to `XtImageGrabSettingsViewModel` for `IonBeamSettings` and `ElectronBeamSettings`. The only problem is the name. Each element is a set of preview acquisition settings, so `quality` suggests a concept that isn't there. This sits alongside similar cleanups elsewhere in these view models, such as `mm` becoming `microscopeManager` and `p` becoming `name`.

I'm renaming the loop variable to `settings` in all four loops and leaving everything else alone. The repeated search could be pulled into a helper, or replaced with a LINQ `FirstOrDefault`. I'm not doing either. Both change the shape of the code rather than just its wording, and this pass is meant to be a pure rename. I need to check that `settings` doesn't shadow a field or parameter in these methods. The parameter is `xtAppSettings`, so there is probably no clash, but I'll confirm before building. The first-match-then-`break` logic stays as it is, so an entry that appears twice still resolves to the first one.

No caller is affected, because the variable is local to each loop. A regression test only needs to confirm the existing behaviour. With empty `PreviewSettings`, `EnsurePreviewSettingsExist` should leave one ion entry and one electron entry with the default resolution and dwell. With entries already present, the constructor should hand the first matching entry per beam to each grab settings view model.